When booking a home doctor call, some failures leave the user stuck on the schedule screen with no message. This happens when the district schedule request fails, for example because the address is not served by any district, and when the doctor-request init call fails. An examination's first step failing, such as after the session has expired, also goes unreported. These faults should reach the same error handling the other booking types use, so the user sees the portal's answer or is led back as after a session expiry.

In the schedule-loading switch, most service types attach OnFaultOnUI(Frame.HandleException) to their API task. DISTRICT_CONSULTATION does not; the comment even says it has no fault handler. GetDistrictsSchedule feeds straight into InflateListFrame and HideIndicator, so a portal error such as an unserviced address never reaches Frame.HandleException. DOCTOR_REQUEST has a related gap. PostDoctorRequestInit is chained with ContinueWith using OnlyOnRanToCompletion, and the only fault handler sits after Unwrap. When init faults, the continuation is cancelled rather than faulted, so that later handler probably never sees the original exception.

The fix follows the existing pattern. I attach OnFaultOnUI(Frame.HandleException) to the district schedule task before InflateListFrame. For the doctor request, I attach it directly to the init task as well, before the ContinueWith. I keep the handler after Unwrap so a failed schedule fetch is still reported. I could restructure the continuation to propagate the fault instead, but that means changing the continuation options and how InflateListFrame reacts to a faulted task, which is a larger change. An extra handler on the antecedent is local and matches how the other types are written. I update both comments to match. The examination flow elsewhere has the same InitExamination-then-ContinueWith shape and needs the same handler on InitExamination.

Tests should pin down three cases. For the doctor call, an address no district serves should stop at the schedule step with the portal's dialog "Адрес не относится ни к одному участку". For the examination, refreshing the services after the session has expired should land on SessionExpiredPageVM. I should also check that a single failure does not produce two dialogs.